A UI test helper that opens a picker and clicks a row by name fails on pickers whose rows load on a worker task. When the list is empty or still unset at that moment, the helper throws. It should wait for the named row to appear before clicking it.

Right now the helper opens the picker and finds the first BindableListView on the current page. It flattens ItemsSource, expanding each FactorItemGroup into its items, and clicks the first FactorItem whose Name matches. All of this happens immediately. Some pickers fill their rows on a worker task, so at that instant ItemsSource can be null, which breaks the Cast. It can also lack the row, so First throws. The failure depends on timing, not on a missing row.

I will make the flattening a local function that treats a null ItemsSource as empty and re-reads the source each time. The existing Until helper can poll it until a row with the wanted name is there, and then the helper clicks it as before. Adding a fixed delay would be slower and still racy. Waiting on "any row at all" is not enough, because a group could still be filling. A test should use a picker that loads asynchronously and check that the click reaches the named row.